The room 82 picture scripts and the room 95 lever use unclear names. There is a per-frame timer called `i`, a misspelled `ChandeCenterPic`, and a lever method called `Time`. These make the code hard to read and search. The names should say what they do, and behaviour must stay exactly the same.

In `Door082Centerpic`, the `Update` logic runs while room 82 is active and `doorController.isRight` is false. It adds `Time.deltaTime` to a float named `i`. Once that reaches 1, it picks a random sprite index and calls `ChandeCenterPic`, then resets `i` to 0. The field is a timer, so I'm renaming it `timer` and fixing the typo to `ChangeCenterPic`. `Door082ChangePic` has the same pattern, so it gets the same `timer` rename. I'm leaving `doorController.i`, the shared match count, alone. It is a different field on another class, and the lever code probably depends on it too.

In `Door095Lever`, a method named `Time` hides `UnityEngine.Time` inside that class. It is also called through `Invoke("Time", 0.5f)`. I'm renaming it `UseTicket` and updating the string literal. The compiler won't catch a mismatch there, so the string must be changed in the same step. `ChangeCenterPic` is private and only called directly, so it has no such risk. A play-mode check should confirm two things. The room 82 pictures should still cycle about once a second. Using the ticket should still swap to `TicketUsed` and auto-click after 0.5 s.